Opening a saved snapshot for chromatogram calibration looks the file up under the wrong project method type. The saved snapshot cannot be found by its group and name, so winChrcal does not get the right file. Snapshots should open under the type they were saved with.

The code passes CyroDor.EnumWinProjectMethodType.SAMPLEFILE to MainForm.ProjectManage.GetProjectMethod, along with the file group id (or null when fileGroup is null) and the file name without its extension. The result is handed to winChrcal.Show. The comment above the call already says the lookup has to match the name the snapshot was saved under. On the saving side, snapshots are registered and refreshed as EnumWinProjectMethodType.CDF. So a lookup keyed on SAMPLEFILE probably misses the record. That side also appears to be moving from older names such as Res, InstruSeq and BaseLine to the CDF, MTD, SST, WS and CAL set, so SAMPLEFILE may no longer exist.

I will switch the type to CDF and leave the group id and name handling alone. The null-group case still passes null. I will also drop the using directives for TalteDor.Dock and GalraLia.TGCtrl, which this file probably no longer needs; a build will confirm that. A test should save a snapshot inside a group and one without a group, then check that each one is found and opened by name.